When a glazing bead profile (DhKozijnProfielGlaslat) is loaded from XML, its contra B fitting shape is lost. PasvormContraB comes back null even though the saved XML contains it. A saved profile should round-trip with its contra B shape intact, just as the rest of its base data does.

Right now XmlRead looks at the first child of the parent node. If that child is named "PasvormContraB", it only steps to the next sibling and hands that to base.XmlRead. The shape element is skipped on purpose, and the constructor comment even documents that PasvormContraB stays null on the XML path. The writer does emit that element, so the read side just discards what was saved. The fix is to build mPasvormContraB from the element while it is being skipped. I'll use the DhKozijnPasvorm constructor that takes a node and an owner, passing this as the owner. I then advance as before, so the base data is still read from the sibling after it.

When the element is absent, mPasvormContraB is left untouched, so it stays null as it does today. The constructor's doc comment needs updating to match. I still need to check whether any caller sets PasvormContraB after construction and might now overwrite or duplicate the shape. A test should build XML the way XmlWrite writes it: the class element, then a PasvormContraB containing a DhKozijnPasvorm with Pasvorm ContraB, then the base profile data with SpiegelX='True'. It should assert both that the shape comes back as ContraB and that SpiegelX still reads true, which confirms the base data after the shape is reached correctly.